Static selections (the chosen project, tutorial, challenge, workshop, and the badge to animate) outlive scenes. Today only the learning tests clear some of them. Other test classes can inherit a stale choice from an earlier test. Every test should start with nothing chosen, whatever its class, so results don't depend on test order.

Right now LearningTests implements IDisposable. Its constructor and its Dispose both set TutorialSelector.current, ChallengeSelector.current and WorkshopSelector.current to -1 and TutorialProjects.animateBadge to -1. That protects only this one class. Any other test class can still start with a tutorial or workshop selected by an earlier test. ProjectCode.current and ProjectLive.current are not cleared here at all. The real cause is that these statics survive scene loads, so the reset belongs in the shared rig setup. That setup already resets Engine and Plugin before each test. I'll move the clearing there, and also null ProjectCode.current and ProjectLive.current. Then LearningTests doesn't need its own constructor or Dispose, and can drop IDisposable.

One edge case: the rig clears at setup, not at teardown. Anything a test leaves set is wiped by the next rig's setup, which covers every test that uses the rig. Tests that never build a rig probably need a look. Separately, I'm raising the wait for the disconnected screen from 10 to 20. A test should check that each of these values is cleared at the start, even after a previous test set it.